When a person is heading to a target only because of an ordered interaction, the distance check crashes if there is no active interaction, or it uses the wrong interaction's activation distance. The check should use the interaction that actually matched, so ordered interactions trigger correctly.

Right now the scorer compares the squared distance to the target against the square of personObject.person.ActiveInteraction.ActivationDistance. The existing comment even admits the value comes from ActiveInteraction when only the ordered interaction matched. So if ActiveInteraction is null, this throws a null reference. If ActiveInteraction is present but of a different type than this.interactionType, it silently uses an unrelated activation distance. The earlier matching logic, which I should re-read, probably accepts either the active or the ordered interaction.

I'll pick the interaction explicitly. Use ActiveInteraction when it is non-null and its InteractionType equals this.interactionType. Otherwise fall back to OrderInteraction, and square its ActivationDistance as before. This keeps the preference for the active interaction when both match. The fallback assumes OrderInteraction is non-null whenever the active one didn't match, which the earlier match check should guarantee; I'll confirm that. Tests should cover four cases: null active with a matching order, a mismatched active with a matching order, a matching active, and a target exactly at the limit (the check is strict <).